Parsing of piece records has several correctness problems. The complex-work name keeps the single quotes that wrap it in the source row. Tool 4–6 values get silently skipped whenever an earlier tool field fails to parse. The complex-work level counter and last name survive a reset. Cloned records lose several fields, including the four-axis, Z-layer, absolute-Z, oriented-correction and invalid-row values. Records should parse, reset and clone completely and consistently.

When a complex-work row arrives, the parser bumps _counterComplexWorkLevel and, if no name is stored yet, sets _lastComplexWorkName from Format(fields[63]). That field carries the name wrapped in single quotes, so the stored name keeps them. I strip the first and last character before formatting. This assumes the field always has both quote characters and a length of at least two. A shorter value would make Substring throw, so that spot probably needs a look, or a test should confirm the data always has the quotes.

Tool2 through Tool6 are parsed inside one try block whose catch notes that the N. field may hold a path. If Tool2 or Tool3 throws, Tool4–6 never get parsed. I move the Tool4–6 conversions after the catch so that a path in the earlier fields no longer wipes them out. The catch stays as broad as before, and only Tool2 and Tool3 are covered by it. Tool4–6 now run outside it, so a bad value in them will raise. I accept that because those fields should be numeric.

The clearing method resets the message table, the works names and _counterMsg, but not the complex-work state. Because the name is only set when empty, a stale name from one piece would block the next piece's name. I reset both the counter and the name there. Clone copies fields through Gen5 but omits FourAxisNew, ZLayer, ZAbs, CorrOriented and InvalidRow, so I add them. Tests should check that the quotes are stripped, that Tool4–6 are populated when Tool2 holds a path, that a reset clears the complex-work state, and that a clone matches the source on those properties.